In the test harness, the hunter does not fall under gravity. Today the only way to reach the dead zone is to teleport the hunter below the level, which skips the real fall. The hunter should stay on the ground while it is supported and fall once it walks off an edge. That way the round-end path after the hunter dies is tested the way it happens in play.

At the moment the test fixture gives the player root a gravity-free Rigidbody plus OnAwakePhysicsSettings. The comment on it says the root body only carries the hunter's collider into triggers. The hunter object has a Collider, a HunterController, the vp_FPController and a Renderer, so nothing pulls it down. That is why the test sets hunter.position to a y of -50 and steps once to trigger death. I want the fixture to work like the real prefab. OnAwakePhysicsSettings goes on the hunter itself, so the first-person controller keeps it grounded under gravity and remote copies turn kinematic. The root Rigidbody and its settings component then come off. The root may still need to trigger things, and I'll need to check that nothing else relies on that body.

The test should walk the hunter instead of teleporting it. It holds Horizontal at 1 and runs 4 seconds. After that the hunter should be falling but not yet dead: y within -20 and 0, and the team still Hunter. Three more seconds should bring it to Team.None, with one death and "Props win!". These timings depend on the ground's size and the fall speed, so the bounds are kept loose.